The report page's school-type check no longer builds because it compares `KurumTuru` against `KurumTurleri` names that the enum no longer defines. The page still needs to map each school to a `SelectedKurumTurID` of 1 to 4, so that the report shows the right levels.

Inside the try block, the page loads the `Okul` for `kurumxml`. It then sets `SelectedKurumTurID` in four steps:
- 1 for `Anaokulu`
- 2 for the range `Ilkokul` to `Ortaokul`
- 3 for the range `Kolej_Ortaokul` to `Kolej_Anaokulu`
- 4 for `Kurum`

`Anaokulu`, `Kolej_Ortaokul`, `Kolej_Anaokulu` and `Kurum` are not in the current `KurumTurleri`. Several sibling pages have the same problem. I plan to point each reference at the closest existing member: `AnaOkulu`, the range `Ortaokul` to `AnaOkulu`, and `Diger`. I will leave a "was" comment beside each one so the old intent can be traced. I prefer this to a switch or a lookup table because it keeps the page in line with the siblings, which are getting the same in-place remap.

The range checks depend on numeric enum order, and a later match overwrites an earlier one. If `AnaOkulu` is numerically below `Ortaokul`, the third range is empty. Otherwise, `Ortaokul` falls inside both the second and third ranges, so it would end up as 3. Both points need a look against the enum values. The catch block also hides any lookup failure. A test should fix the `SelectedKurumTurID` result for `AnaOkulu`, `Ilkokul`, `Ortaokul` and `Diger`.